The encrypt and decrypt dialogs mishandle failures and a few settings. When writing an encrypted file fails, the whole run breaks off and temporary copies are left in the user's folder. A single skipped file still gets the "file was encrypted" message. A failed decryption of a .dat file also leaves copies behind. In .dat-only mode the decrypt dialog offers .datx files. When several files are decrypted, the wrong entry can be ticked in the output list. Failures should be reported, leave only the user's files, keep the dialog usable, and show correct results.

In the encrypt dialog, btnEncrypt_Click handles each file in turn: it makes a clone, compresses it into an intermediate file, and then calls OSEncrpytDecrypt.EncryptFileAES256 to write the .datx or .dat output. The earlier steps already skip a file with `continue` when they fail. The encryption call has no guard, so an I/O error such as an unwritable target or a full disk escapes the loop. The clone and the compressed intermediate stay on disk. The compression-error branch also skips without removing those two files. I'll wrap the encryption call in its own try/catch. The catch deletes sCompInputFile and sCloneInputFile, resets the cursor, shows a new message resource, btnEncrypt_Click_12, that names the file and the exception, and continues. I prefer this to one catch around the whole loop body, because it matches how the other steps already skip a file, and the remaining files still get processed.

A skipped single file brings a second problem. The closing branch checks only `lstFileNames.Count > 1`, so with one file that failed, the user would still see "Die ausgewählte Datei wurde verschlüsselt". I'll make the summary branch also apply when iRunCounter is 0. The user then sees the count message ("Es wurden 0 Dateien verschlüsselt.") instead of a false success. While I'm in the receipt code, the font fBodyText is never disposed, so I'll dispose it after the path has been compacted.

On the decrypt side there are several separate faults. When _isDATXEnabled is false, the default filter is the .datx one, although the suffix rule says .dat only. The default becomes the .dat filter, and the true branch widens it as before. checkedListBoxOutput is Sorted, but the code ticks items by the position in lstFileNames, which follows the user's choice order. When a failing file is chosen before a good one whose shown name sorts first, the wrong line gets ticked. Switching Sorted off keeps both lists in the same order. I considered sorting lstFileNames too, but that would reorder the processing the user chose for little gain. The reset routine and the rejected-name branch leave btnDecrypt enabled, so I'll disable it there and re-enable btnFileOpen in the rejected case. For .dat input, the decrypted and unzipped temporaries are local to the try block, so the catch cannot clean them up. I'll hoist tmpDecrypted and tmpZipFile out of the try so the catch can remove them.

Edge cases need care. File.Delete on a path that was never created is harmless, which keeps the catches simple. An original file that is itself .xml needs attention: the old test asserted no *.xml remained at all. With a real Notiz.xml among the inputs, that check must narrow to leftover *.datx.xml envelopes and *.bzip2 files. The decrypted Notiz.xml must come back byte-for-byte. I should probably confirm that the intermediate envelope naming cannot collide with such an original.

The tests should pin this down. The multi-file round trip gains an .xml file and checks 3 of 3. The .dat test checks the filter string. It also checks that a wrong key reports "konnte nicht entschlüsselt werden" and leaves only the encrypted file, and that the correct key then works on the same form. The tampered-envelope test checks that nothing is left behind. It then decrypts Zeta.txt.datx (failing) before Alpha.txt.datx (good) and asserts that only "Alpha.txt" is checked.

For encryption failure, I'll hook statusBar1's TextChanged. When the status reads "Status: Datei wird verschlüsselt...", the hook creates a directory at the target path, which it derives from the .xml temp file. Writing the output then fails in a realistic way. The test asserts the failure message, the zero count, no success message, only the original remaining, and btnOpen enabled. To make this possible, the Encrypt and Decrypt helpers get overloads that take a prepared form.